The doc comment on the forwarding members of the DocumentPathItem builder lists the base return types one by one. Sibling builders phrase the same idea differently, with their own lists. I want one short, consistent wording everywhere that stays true even if the set of base types changes.

Right now the summary above the bridge methods in this Builder says each passes a call through to the typed builder operation. It then names the base return types: Message.Builder, MessageLite.Builder, AbstractMessageLite.Builder and Object. It adds that calls through any base type reach the same implementation. Other builders in the protobuf namespace do the same with different lists. One names GeneratedMessageV3.Builder, AbstractMessage.Builder and others. Another explains per-type return types. One even points at "the MessageLite overload below". These lists can drift from the members actually declared, and then they become quietly wrong.

I'll reduce each to "one for each signature", which stays accurate whatever bases exist. Only comments change, so behaviour, attributes and the EditorBrowsable and LineNumberTable metadata stay untouched. The sibling files need the matching edit, including dropping the cross-reference to the MessageLite overload. There is nothing behavioural to test. At most a build confirms the XML doc comments are still well-formed.